The mission content panel does nothing yet. Opening a mission shows no title, header, description or coordinates. The Yes and No buttons are not wired up, so a player cannot accept a mission or back out of it. Hiding the panel and selecting the Yes button for controller navigation are also unimplemented. The panel needs to show the chosen mission's details. Already-completed missions should be marked as done and offer no accept button. The No button should respect the existing flag that disables it. Pressing submit on a controller or keyboard should accept the mission, the same as clicking Yes.

Right now `Show`, `ShowOff` and `SelectButtonYes` are empty placeholders. The class already stores `yesCallback` and `noCallback` and has the `isNoButtonDisabled` and `isButtonSubmitBlocked` flags. Nothing reads them yet, so the mission flow dead-ends at this panel. I need serialized references for the four text fields (title, header, description, coordinate), the Yes and No button objects, and a "done" marker object.

`Show` receives a `MissionData` and a `MissionInfo`, but the Yes callback fires later from a button handler. So I keep both in fields, `nowData` and `nowInfo`, and pass them to `yesCallback` when Yes is clicked. The coordinate line mirrors what the space HUD target display builds: the section's localized text, then X-Y. I can reuse `missionSection.ToLocalText()` for that. `info.isDone` decides two things: the done marker turns on and the Yes button turns off. A finished mission can't be accepted again. The No button's visibility follows `isNoButtonDisabled`. `ShowOff` just deactivates `cacheGameObj`, and `SelectButtonYes` hands `contentBtnYes` to `PlatformControllerManager.SetSelectObject`.

For input I use the same pattern the other UI controllers use. Click handlers go through `EventTriggerListener.Get(...).onClick` in `Awake`. The submit hook is registered in `OnEnable` via `RegisterOnSubmit` and deregistered in `OnDisable`. Deregistration is guarded by `applicationIsInstance`, so that teardown on quit doesn't recreate the singleton. I considered giving submit its own path, but routing it through `OnYesBtnClick` keeps one place that fires the callback. Registering on enable rather than in `Awake` means a hidden panel won't react to submit presses.

Edge cases: submit must do nothing when `isButtonSubmitBlocked` is set. It must also do nothing when the Yes button isn't active in the hierarchy, which covers completed missions and a hidden panel. `OnNoBtnClick` rechecks `isNoButtonDisabled` even though the button is hidden, in case something still fires it. Both callbacks get null checks because `Init` may not have set them. I'm not guarding against `Show` being called with null data. Callers presumably always pass a real mission, but that's worth confirming. The prefab needs the new fields assigned.

Tests should pin down these behaviours. A done mission shows the marker and hides Yes. With `isNoButtonDisabled` set, No is hidden and its handler is inert. Submit calls `yesCallback` with exactly the data and info last passed to `Show`. Submit is ignored while blocked or while Yes is inactive. Disabling the panel unregisters the submit handler, so a later submit doesn't fire the callback.